On the console screen host, a person can scan with the hardware scanner, but there is no way to use the app's camera scanners. When a camera scan popup is open, nothing ever reaches it, so it waits forever and the camera scanning of an order's items cannot be tried or tested from the console. I want the console host to be able to show a typed code to the camera of the popup on top. This should work for both kinds of camera scanner the app offers, so that the scanned item lands on the order just as it would on a device.

Today the start code builds the `ConsoleScreenHost` with a `Scan` that goes to the hardware scanner MainActivity chose, plus the popup stack and a way to pop it. It gives the host nothing for the camera. The app has two camera scanners, probably picked by the "camera scanner version" parameter: a `CameraScanView` rendered by `CameraScanViewRenderer` over an `Android.Hardware.Camera`, and ZXing's `ZXingScannerView`. Each one only decodes frames it receives, so on the console nothing ever reaches them. I will pass the host a handler that takes a code and feeds it to whichever scanner the top popup holds. The host's side, which probably means a camera hook and a console command that calls it, still needs to be written or checked.

To find the scanner, I take the last page on `PopupNavigation.PopupStack` and walk its logical children recursively through `IElementController.LogicalChildren`. I stop at the first `CameraScanView` or `ZXingScannerView`. For the camera view, I go through `Platform.GetRenderer` to the renderer's control and its `Preview` camera. That object has to be able to deliver a preview frame, which I still need to confirm.

The frame itself is a Code 128 barcode of the code, drawn with `BarcodeWriterPixelData` at a margin of 20 so that it fills a portrait screen. For the camera path I have to match what a real sensor hands over. That means NV21 at the camera's `PreviewSize`, turned a quarter from the screen. So the image's width is the sensor's height, and sensor row y comes from image column width - 1 - y. I fill the chroma half with 128 so it stays neutral, and take the luma from one colour channel. A black-and-white barcode makes every channel equal, so one is enough. Encoding straight into a portrait NV21 frame is simpler than adding a rotation step inside the scanner. It also exercises the scanner's real rotation and decode path. The ZXing view works differently: it gets the BGRA32 pixels unrotated through `ProcessFrame`.

Some edge cases need handling. If no camera is reachable, I fall back to 480 by 640. If there is no popup, no scanner view, or no renderer yet, the handler has to do nothing rather than throw, and the null-conditionals give that. I deliver the frame three times, 150 ms apart, because a scanner may drop a frame while it is still busy analysing the previous one, or before it is ready. A single frame could then be lost.

A test should open an order's item list from the header list, start the camera command with each scanner version, and show an item's code. It should then assert that the item appears on the current order within a bounded wait. It needs to run for both the `CameraScanView` path and the ZXing path, because they receive frames so differently.